Dropped nuggets do not fly from their start point to their target. Their height is off from the first frame and they land away from where they should. The downward arc should still dip 1.5 times deeper, but each flight must begin at p1 and end at p2.

In DropNugget's flight update, x is interpolated from p1 to p2, and y is first lerped between p1.y and p2.y. The result is then passed through Mathfx.Clerp toward y minus 200 by t, and the whole value is multiplied by 1.5. That multiplication scales the base height as well as the dip. So even where t is zero, probably at both ends of the flight, y comes out as 1.5 times the interpolated height instead of the height itself. Clerp is also probably a circular interpolation meant for angles, which wraps values and does not suit positions.

I will keep the intended depth but apply the 1.5 factor only to the offset. The code will use a plain Mathf.Lerp from y toward y minus 200 times 1.5, by t. A test should check that the image's localPosition equals p1 when t is 0 and p2 when the flight ends, and that at mid-flight the dip is 300 units below the straight line.